The QR code printed on sales documents encodes a malformed consultation address. The raw document number sits right after the base address, and a second "?" carries the emissor and document parameters. The QR text must be the base address, one "?", then those parameters, so scanning it opens the document lookup correctly.

Right now URLQRCode is built as baseURL + "?" + numDocumento, using the raw number with its spaces. dadosQR then appends "?emissor=" + empNif + "&document=" + numDocumentoEscapado. The encoded text therefore has two question marks and an unescaped copy of the number wedged between the path and the query. The comments even describe this layout as intentional. A reader would probably treat the stray segment as part of the path or the first query value, so the real emissor and document parameters may not parse as intended. The fix is to make URLQRCode just baseURL, so the only query is emissor and the space-escaped document.

I'm keeping the existing Replace(" ", "%20") escaping as it is rather than changing the encoding scheme, since only the layout is wrong. The comments need updating to match, and the unescaped numDocumento no longer goes into the string at all. A test should assert that the exact dadosQR text has a single "?" and escaped spaces for a document number containing spaces. That probably means pulling the string construction out of the bitmap generation, since GerarQRCodeComLogoAsync only returns an image.